The sysinfo report breaks on a machine that has no WOW6432Node uninstall key, such as a 32-bit system, because it throws instead of producing a report. It should still report, with an empty Deployments list and services intact, so diagnostics work on those machines.

Today the sysinfo code opens Software\WOW6432Node\Microsoft\Windows\CurrentVersion\Uninstall with Registry.LocalMachine.OpenSubKey and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key is absent, as its own comment admits, so on a 32-bit system the call throws and the whole report is lost. The fix is to treat a missing key as having no subkeys, using a null-conditional with an empty array fallback, and to close the key only if it was opened. I prefer this to an early return because the rest of the report, services, OS caption and processes, still has to be produced. I also plan to close each opened subkey.

The test should build the stub registry and delete the folder that holds that uninstall key. It should then run sysinfo and assert that Deployments has no elements while Services still lists its two Service entries, so it shows the report continues past the missing key.